Callers that wait on the currency gain overlay's play routine can hang forever. If a new play replaces the running one, or the overlay gets disabled mid-display, the waiting caller never resumes. The wait should end in those cases as well as on normal completion.

Right now PlayRoutine stores the started DisplayRoutine in displayRoutine and yields directly on that Coroutine. In Unity, a coroutine waiting on another coroutine that is stopped, rather than allowed to finish, is never resumed. A replacing play or OnDisable probably calls StopCoroutine on displayRoutine, so the caller stalls. Instead of yielding on the Coroutine, I keep a local handle and poll each frame while displayRoutine still equals it. The wait then ends once completion, replacement or disabling clears or overwrites the field.

The risk is synchronous completion. When canvasGroup is missing or gainAmount is not positive, DisplayRoutine probably exits before its first yield. Any clearing it does would run before my assignment and leave a finished handle stored, so the loop would spin forever. I therefore store null in those cases. I still need to check that DisplayRoutine's early-exit condition matches this, and that it and the disable path clear displayRoutine. Tests should cover normal completion, replacement, disable, and zero gain returning at once.